The property helpers, tests and example code are full of redundant explicit casts, such as (object) on property-bag assignments and interface casts on constructor arguments and method calls. These make the code noisy and harder to read. The code should read cleanly with no change in behaviour.

In the helper, SetSimultaneousMovementMode and SetCurrentFrame store a string and an INCCommand into execContext.Properties with an explicit (object) cast. Any reference type converts implicitly to object, so both casts do nothing: the assignment binds to the same indexer and stores the same reference either way. The same pattern runs through the WriterFanucBase tests and the example Main. Those files cast NCToolRegister to INCToolRegister, NCTechnology to INCTechnology, and concrete commands to INCBlock or INCCommand, even where the target parameter or property already takes that interface.

I'm dropping the casts rather than adding wrapper helpers or typed setters, because this is purely cosmetic. One thing needs care. A cast can pick an overload, so I should check that no call site has overloads that would resolve differently once the cast is gone. The existing tests should pass unchanged, which confirms that the stored values and written output are the same.